The cable editor loses user input in two places. If I type a new wire resistance and then change the temperature, the resistance jumps back to a value derived from the old reference, as if I had never typed it. The velocity-of-propagation dialog does not open on the cable's current percentage, and pressing Esc in it still changes the value. Typed resistances should carry over a temperature change, and the velocity dialog should open on the current value and leave it alone on Esc.

When the temperature dialog returns OK, the handler sets Cable.MeasuredCable.ActTemp and recomputes cbs.wres from cbs.wresref20 with CalculateResvsTemp. WireResistanceButton_Click only changes wres, and wresref20 follows it only on Save in fb6_Click. So a resistance entered before a temperature change is overwritten by one built from the stale reference. The fix is to derive wresref20 from the wres currently shown, using InvCalculateResvsTemp at the old temperature, before ActTemp is changed. The order matters, because after ActTemp changes the inverse would use the wrong temperature. If the user never touched the resistance, this round trip gives back the same reference, possibly with slight float drift. I also need to update the summary on WireResistanceButton_Click so it mentions the new update point.

In the VOP case, SimpleInputInt is not seeded, so the dialog starts on whatever value the last input left behind. The result of ShowDialog is ignored, so the code after it runs even on Esc. I seed SimpleInputInt from vper2 / 1.5, rounded by adding 0.5 before the cast, so that 930 shows as 620, which is 62.0 %. On any result other than OK I return before the label and vper2 are touched. A test should press Esc once and Enter once on the shown value, and check that vper2 stays 930 and the label starts with "62.0". It should then enter a resistance, change the temperature, and check that the label matches the resistance converted from the old temperature to the new one.